Several objects on the sales return form exist twice. The form's main file declares the dataset, the second dataset, two accordion panels, the custom grid view and five memory streams under word names, while the other pieces of the form reach what should be the same objects through short names that currently point at separate fields. Code that fills or reads one copy never sees the other, so grids bound to the designer's dataset or panel stay out of step with the code that works on the short-named copy. Each of these objects should exist once and be shared by every piece of the form.

The partial class FrmSalesRT is split across pieces. This part has two sections. The first maps short names onto the word-named fields that FrmSalesRT1.cs declares, such as fta to errorProvider, fzr to comboBox1 and fzx to textBox1. The second declares fields for everything the pieces use that no piece declares. The names gae, gcm, gda, gdq, gkk and gkr through gkv currently fall into the second group. They are typed dsInventory, AccPanel, dsInventoryR, CustomGridView and MemoryStream, and each is its own field. The designer-side objects dsInventory1, accPanel2, accPanel3, dsInventoryR1, customGridView1 and memoryStream1 through 5 are separate instances. Even the dsInventory property, which the Load piece and the order-set piece use, forwards to gae and not to dsInventory1.

The cause is the matching. The header comment lists the pairing by order only up to list1..33, though the mapping goes on past that to fzx. Past that point the two orders no longer line up, so the remaining short names were given fields of their own. I cannot extend the positional match for everything after checkBox1. What I can do is join the objects whose pairing does not rest on that position. That means a type that shows up only once on both sides, such as dsInventory, dsInventoryR and CustomGridView, or a run that keeps its order on both sides, such as gcm and gda against accPanel2 and accPanel3, and gkr through gkv against memoryStream1 through 5. Anything ambiguous, such as the many DataView, TextBox and DateTimePicker fields, stays where it is. A wrong join there would quietly wire a control to the wrong data, which is worse than leaving a duplicate. I also extend the header comment so it records where the order breaks and which names I join anyway.

I turn each of these fields into an alias property in the first section and delete the field from the second. I also repoint dsInventory at dsInventory1 directly rather than chaining through gae. That avoids a property that forwards to another property and reads more plainly. Keeping the fields and copying references in the constructor is the other route, but then any later reassignment on either side would split the two apart again. Properties avoid that.

The memory streams are the edge case. Today gkr through gkv are created inline with new MemoryStream(). Once they forward to memoryStream1 through 5, whether they start non-null depends on how FrmSalesRT1.cs declares and initialises those fields. I need to check that, because a piece that writes to gkr before anything assigns it would throw a null reference where it used to work. gkq stays a plain bool field, since nothing on the designer side matches it.

Other things to check are any piece that assigns to gae, gcm, gda, gdq or gkk expecting a private field. The setters cover that, but a pattern like ref or out on one of these names would no longer compile. I also need to check that nothing else declares these short names, so the class has no clash between a field and a property.

A test should open the form and confirm that dsInventory, gae and dsInventory1 are the same instance. It should do the same for gdq and dsInventoryR1, gkk and customGridView1, and gcm and gda against accPanel2 and accPanel3. It should also confirm that gkr through gkv can be written right after construction without a null reference, and that rows loaded through the order-set piece appear in the grids bound in the designer.